Clean up the unused `using` directives across the solution, starting with this solver file in the ZENTEZO.FiniteElements.Solvers namespace. It imports sections, drawing, geometry, Windows utilities, eigenvalue and report namespaces it never uses. That clutter hides real dependencies and makes the coupling between projects harder to untangle.

This solver file imports ZENTEZO.FiniteElements.Sections, ZENTEZO.Drawing, ZENTEZO.Geometry, ZENTEZO.WindowsUtilities, ZENTEZO.FiniteElements.Eigenvalue and ZENTEZO.FiniteElements.Reports. Nothing in the solver body seems to need them; they probably accumulated as code moved around. The imports it really depends on stay: load cases, load combinations, the MKL and Pardiso namespaces, numerics, and the time-history and nonlinear solver namespaces. I am doing the same sweep in sibling solver files and in several Structures files, dropping only directives and never touching code.

The risk is an extension method or type name that resolves only through one of these namespaces, and that would show up as a compile error. An ambiguity that disappears could also silently rebind a name, so I check anything that might collide, such as Section or Geometry types. There is no new behavior to test. A clean build is enough, plus the existing solver tests, to confirm nothing changes in how overloads resolve. The IDE1006 pragma stays as it is.